The dialog window's message box fallback no longer resolves `Settings.Logger` reliably inside the DialogWindow controls namespace. The short name now conflicts with something else. When showing our dialog fails, the unknown-error log entries must still go to the application logger before the system message box is used.

When showing the custom dialog throws, the catch block writes three entries through `Settings.Logger`: an "Application Unknown Error" marker, the exception, and an "END" marker. It then falls back to `MessageBox.Show` with the same owner, text, caption, buttons, icon and default result. From inside `GALVETIX.Watch.UI.WPF.Controls.DialogWindow`, the bare identifier `Settings` is resolved by walking outward through the enclosing namespaces. Probably some other `Settings` type or namespace now sits closer in that lookup, so the reference either breaks the build or could bind to the wrong member.

I'll write out the full name, `GALVETIX.Watch.UI.WPF.Settings.Logger`, at the three call sites. A `using` alias or `global::` would also work. Full qualification keeps the fix local to this block and doesn't change how `Settings` resolves anywhere else in the file. `Logger.LogSeverity` stays short, but I should check it isn't exposed to the same kind of clash. The checks are that the project builds and that a forced failure on the show path logs all three entries and still shows the system message box.